On the squad screen, swapping a starter back onto the pitch for the substitute who replaced him still counts as a queued substitution. Loading a new line-up also keeps queued swaps from the earlier one. Both make the pending-substitution count wrong. Only real bench players entering the line-up, for the current line-up, should be queued.

The swap handler runs before the positions change. For each of the two players, if one is currently on the pitch, it treats the other as the incoming bench player and adds that player's id to `_waitingSubstitutions`. That test only asks who is on the pitch now. So when a substitute who came on is swapped back out for the starter he replaced, the starter is queued as if he were a fresh bench player. The fix is to queue the incoming id only when `team.formation` has no entry with that `player_id`. A starter returning is in the team's line-up, so he is not counted. A genuine bench player is not in it, so he still is. I keep the existing pitch-slot check and add this condition to both branches, so the fix works whichever order the two ids arrive in.

The setup method that reloads players, substitutions and formation never cleared the queue, so ids from an earlier line-up carry over. I clear `_waitingSubstitutions` there, next to `_substitutedPlayers`. Tests should cover three cases. A bench player swapped on is queued once. Swapping the original starter back in adds nothing. Reloading the screen leaves the queue empty.